In the removal-verification helper, the variable that holds the mounted-image path of each file entry is named `filesxml`. It is used for wildcard detection, splitting out the directory, the existence check and log output, so the name suggests it holds XML content or a collection when it actually holds one path. This misleads anyone reading the verification logic. Rename it so the name says it holds a single file path. Behaviour, log text and results must stay exactly the same. This is part of a wider naming cleanup across the tools.

The loop over the file nodes reads each node's `path` attribute and prefixes it with `work\mount\`, since XML paths are relative to the mounted image root. It stores the result in a string declared near `dirPath` and `itemName`. That string is the path being checked. If it contains a star, it goes to `getExt` and `getFileName`, and `LastIndexOf("\\")` cuts off the directory that gets listed. Without a star, `File.Exists` checks it and it appears in the "File still exists" and "File has been deleted" lines. In the `deleteline` branch it is tested for a star again to reject patterns. Nothing in any of this treats the value as XML, so `filesxml` is simply a misleading name.

I'll call it `filePath`. It sits beside `dirPath` and `itemName` and says plainly what it holds. I thought about a shorter name or scoping the variable inside the loop. Moving the declaration would be a structural change, though, and I want this to be a rename only. So I keep it where it is, declared once and initialised to an empty string.

Every use has to change: the declaration, the assignment, the "File Path: " log line, the wildcard check, both helper calls, the `Substring` expression, the `File.Exists` check, both log messages in that branch, and the `deleteline` wildcard guard. Any use I miss will fail to compile, so the compiler catches it. Log strings are literals plus the variable's value, so the output does not change. I should still search the rest of the method for any later reference, for example further into the `deleteline` branch beyond what I'm editing, and rename it there too. The `Substring` expression stays the same apart from the name. Its roundabout length arithmetic could be simplified, but doing that here would mix a logic edit into a rename, so I leave it. The same cleanup is renaming `l` to `compCount` and `p` to `j` in the tree-population code elsewhere, so this fits that effort.

No behaviour changes, so a test only needs to confirm the output is the same. Running the helper against a mounted image with a plain path, a leading-star pattern, a trailing-star pattern, a missing directory and a `deleteline` entry with a star should give identical logs before and after. That includes the "File Path: " lines and the deleted or still-exists verdicts.